In SpawnSteam, the entity that carries the steam particle effect is still called xTest2, a placeholder name left over from experimenting. The name says nothing about what the entity is, which makes the method harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly the same.

SpawnSteam creates an entity called xTest2 and gives it a 3.7-second lifetime. It adds a TransformComponent placed 270 units below m_vCurrentSpawnPosition and a ParticleComponent of type BillBoardParticles3D using StomperSteam. After that it creates a SteamCloud with the same 3.7f duration. The entity is the visual steam emitter, but "xTest2" reads like test code that was never cleaned up. I'll rename it to xSteamParticles, which keeps the x prefix this method uses for locals and says what the entity is.

This is a pure rename of a local variable, so nothing outside the method can refer to it. Every use inside SpawnSteam has to change together: the declaration, the fTimeToLive assignment, the two AddComponent calls, and the owner argument passed to both component constructors. If I miss one, it won't compile. The values stay as they are, the offsets and 3.7f lifetime included. No test needs to change. A build and a quick in-game check that the stomper still produces steam is enough.